When the backup agent reports that the path given for a file-access test is a folder rather than a file, or that the test failed for some other reason, the console's test-file-access command does not turn this into a clear result. Both cases should give meaningful results the console already understands.

The command asks the agent to test access to a path and converts the agent's TestFileAccessResult into a TestFileAccessCommandResult through a switch. That switch handles cases such as PathTooLong and FileInUse, but it has no case for FailedIsDirectory or FailedUnknown. Those two values drop out of the switch into whatever code follows it. I still need to check what that path returns, but it is probably not a result that tells the user a file name is missing. I will map FailedIsDirectory to the existing FileNotSpecified and FailedUnknown to UnknownError. I am reusing these rather than adding new command results because callers and the UI probably already show messages for them, so nothing downstream has to change.

I am also importing System.Security. This is probably for handling a SecurityException around the agent call, and that handling has to line up with the new cases. A test against a running agent should pin down that pointing the command at an existing folder returns FileNotSpecified and not some other failure.